The parameter view editor misbehaves in several related ways. Jumping to a value-substitution or bit-text entry that is already selected leaves the right pane empty, or fails outright, instead of showing the editor. Each time the selection changes, the old editor panel is dropped but never released, so resources build up in long sessions. Saving groups can crash when a node carries the group image but its tag is not a group row. Rebuilt child nodes also come out one position off in the ordering. The editor should keep its pane, release old panels, save without crashing, and keep the correct order.

The two navigation helpers for SubstNode and BitTextNode both call TakeData on the current pane, clear Panel2, and then set treeView1.SelectedNode. If that node is already selected, AfterSelect does not fire, so nothing rebuilds the pane. The next check reads Panel2.Controls[0], which on an empty collection probably throws, and otherwise leaves the pane blank. The fix I want is the smallest one: still call TakeData, but clear the pane only when the target node differs from the current selection. I considered forcing a rebuild, but keeping the existing PV_ValueSubst or PV_BitText control is cheaper, and the type check that follows already expects it to be there.

In the selection handler, Controls.Clear() removes the old view but does not dispose it, so every detached user control and its handles stay alive. I'll take a reference to Controls[0] before clearing and dispose it afterwards. The exception is the `general` control, which appears to be a reused field instance: disposing it would break its next use. Any other view that gets cached somewhere would need the same exemption, so I still need to check where the views are created.

SaveGroups treats every node with ImageKey == Key_Group as a TB_GroupRow. If the tag is something else, the `as` cast yields null and the property assignment throws. Adding an `is DS.TB_GroupRow` test keeps such nodes from being written as groups. Separately, the rebuild loop gives SetNodePos a value of num, which is probably off by one compared with how nodeComparer orders its entries, so I'll pass num + 1.

Tests should cover:
- re-navigating to an already selected subst or bit-text node keeps the right control visible;
- switching nodes disposes the old pane but never `general`;
- SaveGroups skips a group-image node whose tag is not a group row;
- child order is unchanged after a rebuild.